The device runs that start a mini game from Home still pair the simulated device without the screens a player uses. The model is chosen by calling AimHandler directly, and then the old connect button is pressed. Now that the device screens can pick a model, the runs should pair the way a player does: open the device screens from Home, choose the player slot, the kind and the model, connect, and return to Home. That way the screens are exercised too. The two-player wild-attack test should pair its second gun the same way.

Today DeviceRun.Home signs in and clicks Gun unless the run is for a bow. It announces the simulated device, then sets AimHandler's select index, creates the device info and sets the device type by hand. After that it clicks BtnConnectBLE, clicks through any BtnConfirm dialogs, clicks BtnConnectBLE again and waits for ConnectSuccess. The comment admits this is a stopgap until the device screens could pick a model. They can now, so I'll drive them the way a player does. After the device is announced, the run clicks the connect icon, the FIRST_PLAYER slot, Gun or Bow under Connect1Parent, the model in SmartGunView or SmartArcheryView (PistolM9 or HOUYI), and then btnConnect.

Once a picker view exists, a bare "click Gun" is probably ambiguous, so I'll scope the tab click under topBarView (Gun, or BaShou505 for the bow). The confirm on Home I'll clear up front: a frame, then BtnConfirm. After connecting, the run has to get back to Home, so it backs out of the picker and DeviceViewInfrared. The bow needs one more step. Its first packet, the battery report, opens the gyroscope guide. I'll feed a 500A packet and close GyrGuidanceView before backing out, or it would sit over the back buttons.

The wild-attack two-player test uses the same route with SECOND_PLAYER/btnBg. Its wait has to guard against getValsaNiaHelper2P being absent before the connect creates it. The tests should still pin down that the connection succeeds, that Home is reached again, and that the 2P kill scores (0, 20) with no errors.